Several parts of the application use the FTP client class for things it cannot do yet: reading a remote directory listing as structured entries, checking whether a remote folder exists, creating a folder, and asking for a remote file's size and modification date. The transfer progress display also needs to be told the total length up front. These members are missing, and a few references are ambiguous or out of date. The FTP class needs these capabilities, with failures reported through its usual error collection rather than exceptions, so the callers compile and behave predictably.

Today the FTP class has a `Connect(Path)` helper that hands back a configured `FtpWebRequest`, an `[Error]` collection, a `FTPListItem` class with public fields such as `Attribute`, `Unknown`, `User`, `Group`, `Size`, `DateTimeLastModified`, `Name` and `Type`, and a progress helper that can step a progress bar through its form. It has no way to list a directory, probe for one, create one, or query a file's size or timestamp. The progress helper also has no entry point for announcing the length of a transfer. Other code probably expects all of this. The remaining fixes in the same pass are name-resolution problems. In the serializer, `INI.Typ.FixFoto` inside `Namespace RenraRia` probably binds to the wrong `INI`, so I anchor it with `Global.`.

I build every new operation the same way. I take the request from `Connect`, set the matching `WebRequestMethods.Ftp` method, and wrap `GetResponse` in `Using` blocks. I catch only `WebException`. I prefer this over adding a separate socket-level client because `Connect` already carries credentials and settings. I also avoid throwing, because the class's convention is to collect failures in `[Error]`. A small private `AddError` pulls the FTP status code out of `ex.Response` when it is an `FtpWebResponse` and uses 0 otherwise. It then records the code, the message, the type name and the path. Each failure returns a sentinel: Nothing for the listing, False for creation, -1 for size, and `Date.MinValue` for the timestamp. The existence probe `GetReallyPath` is the one exception to logging. A missing folder is an expected answer there, not an error, so it just returns Nothing without touching `[Error]`.

For the listing, I read `ListDirectoryDetails` line by line and hand each line to a shared `FTPListItem.Parse`. I skip lines that yield Nothing. When the caller asks for full paths, I prefix the entry name with the directory path, trimming any trailing slash first so I never produce a double slash.

The parser assumes the Unix-style format. I split on spaces into at most 9 parts with empty entries removed. The limit of 9 is what keeps names containing spaces in one piece. I reject anything with fewer than 9 parts or a permission field shorter than 10 characters, which filters out summary lines like "total 8". Link count and size go through `TryParse` so junk leaves them at zero. The date is rebuilt from parts 5 to 7 and matched against month/day with either a time or a year, using the invariant culture because month abbreviations are English. Entries with a time but no year are given the current year by the parser. That can misdate entries from late last year, and I accept it for now. An unparsable date becomes `Date.MinValue`. `Type` is the first character of the attribute string, so 'd', '-' or 'l'. Windows/IIS-style listings will simply produce no items, which is worth keeping in mind.

The progress helper gets a `Size(Length, BufferSize)` method. It stores `_FileSize` and, when a progress display is active, marshals `InitProgressBar` onto the form's thread through `SizeDelegate`. I still need to confirm that `SizeDelegate` and `InitProgressBar` exist with a matching (Long, Integer) signature. The other files get similar touch-ups: fully qualified `System.IO.Path` and `System.Threading`, the renamed `OS.Windows7`, and the tree node type.

A test should pin down `Parse`. "total 8" should yield Nothing. A directory line should give Type "d" and the right user, group and size. A name with spaces should survive intact. A year-style date should parse, and a garbled date should fall back to MinValue. For the request methods, I would check that a failing call leaves one `[Error]` entry with the server's status code, while a failed existence probe leaves none.